Reopening a saved help project loads the wrong files. The contents tree is read from the file named in the compiled-output field, and the index is read from the contents file. Both should load from the files they were saved to, so a reopened project matches what was saved.

Right now the loader guards on IncludePathText and hands that name, joined to the project's directory, to ParseTreeBuildConfigFile. It then guards on ExtraPathText and hands that one to ParseFullTextSearchBuildConfigFile. The defaults filled in when saving give the fields shifted meanings: IncludePathText gets the ".chm" name, ExtraPathText the ".hhc" contents file and OutputNameText the ".hhk" index. So each parser reads the field one slot too early.

I'm fixing the reader rather than renaming the fields. Renaming would change what existing projects store. The tree parser should read ExtraPathText and the other parser should read OutputNameText. Each emptiness check has to move with its path, so a blank field skips the parser that would use it. The save side needs the same mapping. The index writer is being switched to OutputNameText, and the tree writer probably needs to move to ExtraPathText; I still need to check that. A test should save a project with distinct contents and index names and reopen it. It should check that each tree comes from its own file, that a blank field skips only its own parser, and that a parse error in one does not stop the other.